When two users create a cost index at the same moment, both can receive the same IndeksK number. The next number is read as the current maximum plus one, and the insert follows with nothing holding other sessions back, so duplicate indexes appear. Each new cost index must get a unique number even under concurrent use, and a failed insert should leave nothing behind.

Right now the method reads max(IndeksK) from XIndeksKosztow through baza.PolDajInt and quietly swallows any error. It clamps the value so it is at least 1, builds an XIndeksKosztow and calls Dopisz. The read and the insert are separate operations with no lock, so two sessions can read the same maximum and insert the same number. I want the read and the insert to run inside one transaction. The select should take updlock and holdlock on the table. That way a second session blocks on its own max query until the first one commits, and then it sees the new maximum. A unique constraint alone would turn the race into a failure rather than a correct number, so I prefer serializing.

I open the connection and call OtworzTransakcje. It returns whether this call actually started the transaction, so I only commit or roll back and close the connection when it did. If a caller already holds a transaction, I leave it to that caller. The inner catch around the max query stays, so an empty table or a null result still ends up as index 1. If Dopisz fails, the outer catch rolls back and rethrows instead of hiding the error. I still need to check that Dopisz uses the same connection and transaction as baza, probably through shared state. A test should run two creations in parallel and assert that they get distinct consecutive numbers. It should also check that a failing insert leaves no row.